The world save/load behaviour that applies when no world scene is loaded has no tests. Nothing checks that a new game (loading with no save) starts on day zero, or that it keeps a clock that was already set. Nothing checks that it has no saved player place, or that its first save holds an empty state for each map. Saving after loading a state without ever entering the world should give back each map's stored state and the loaded player place and map. The reload test should also confirm that a surviving character really is recreated, so regressions here are caught.

The existing reload test checks that the walker ends up near the expected position after the world is reloaded. It never checks that the character object is a new one. A stale character left in place at the right spot would pass. Asserting that the walker's record now points at a different character than before closes that gap cheaply, next to the position check.

The larger gap is `WorldData.LoadGameState` and `SaveGameState` when no world scene is loaded. This is the path a new game, or a save from a menu, goes through. I want two tests on a small world of two maps, "north" and "south", built from `ScriptableObject` instances. Each test first resets the player loop and runs the domain reload handler so that singletons like `TimeManager` start clean. I'll put that setup in a small helper so both tests share it.

For a new game, passing null to `LoadGameState` should leave the world date at zero and `GetSavedPlayerLocation` at `Vector3.zero`. The first `SaveGameState` should list map states in the world's map order, and each should have no cells. The edge case is the clock. If `TimeManager` already holds a date (7.5) before loading null, that date must survive rather than be reset to zero. The test sets it and loads again to pin that down.

For a loaded state, I build a `WorldState` with a player location and map id. I give it two states for "north" through `SetMapState`, so the test also fixes that the later one replaces the earlier. "south" has no state at all. After loading, the first map's `savedData` should be the very same "north" object. "south" should get a fresh state carrying its own id. Saving without playing should return the world id, the same "north" instance, exactly two maps, null from `GetMapState` for an unknown id, and the loaded player location and map id unchanged. Identity checks with `Assert.Same` matter here, because a copy would hide whether state is carried through or rebuilt. I still need to confirm how `SetMapState` and `GetMapState` behave today, in case either test exposes a real bug.